Across the InfiniteDoodle code, many local variables have terse or misleading names: single capitals like V, D and V3, plus names like sr, skip and pos2. Worse, some names actively mislead. A variable called pos actually holds a text scale, and the cursor's pos2 is really a draw origin. Reading the stroke geometry, loading and update code therefore takes more effort than it should, and misreadings become more likely. I want these locals to have descriptive names that say what they hold, with no change at all in behaviour, file format or rendering.

In this file, TransformedBound builds a list named V of transformed vertices, using a temporary V3, and passes the list to CalculateBound. The hit-test branch turns the query point into a Vector3 also called V3 and compares PointToLineDist against minsq. PointToLineDist stores the segment vector in D. The loader reads X and Y into a VertexPositionColor named V, with Z set to 0 and the stroke colour applied. These names say nothing about what they hold, and V alone means two different things in the same file. I'll rename them to transformed, pos, pt3, line and vertex. Each name describes its role, and the scope of each is small, so none collides with a field or parameter.

I'm keeping this a pure rename, not a refactor. The code does suggest some tidying, such as turning TransformedBound into a LINQ projection or reworking PointToLineDist, but doing that here would mix a behavioural risk into what should be a trivially reviewable change. Comparisons, the lsq==0 guard, read order in the loader and the list capacity all stay exactly as they are. The same pass covers the other files. The viewport in the device-reset handler becomes viewport, and screenHeight now reads from that local instead of re-fetching the Viewport, which should be the same value. sr becomes action, D becomes newdoodle, skip becomes previous, pos2 becomes origin, and the misnamed pos on the title screen becomes scale.

Because behaviour must not change, the check is that everything still compiles and that existing saved doodles load with identical vertex positions and colours. Bounds under a transform and near-line hit detection should give the same results as before. A quick visual check of the title screen text and cursor placement would confirm the draw calls still receive the same arguments.